The business component is created in two different ways across the pages. Some use the page's Server object and some use plain CreateObject. Rejection reasons for approvals should load through the one project-wide way of creating "BizClass.NET", so every page behaves alike and is easier to maintain.

When the RejectionReason list is empty, Reject_Click adds a blank entry. It then creates "BizClass.NET" through Server.CreateObject and calls EAGet for reasons where EAModule='Approval'. Each RejectionReason value goes into the list. Elsewhere the same ProgID is created through the VB runtime's CreateObject, and one handler even calls both methods back to back. I want one idiom across the codebase. Switching to CreateObject means the call no longer goes through the page's Server object. The object stays late-bound, so EAGet and its arguments are still resolved at runtime. I'm not switching to an early-bound reference, because that would mean adding an interop reference and retyping every variable that is now Object.

Nothing else in the handler changes. The guard that fills the list only once stays the same, and so do the arguments passed to EAGet and the loop. The other pages that create "BizClass.NET" need the same edit. Those callers still need a check that they don't rely on anything specific to Server.CreateObject, for example how a creation failure surfaces. A test should click Reject with an empty list and confirm the list holds the blank entry followed by the Approval reasons in RejectionReasonID order. A second click should not add the entries again.